When a current channel's events box is ticked again after being cleared, every threshold in that channel becomes editable, including thresholds whose Over, Under or Inrush box is unticked. Opening a setup file has similar problems. Each threshold should be enabled only when its own Over, Under or Inrush box is ticked and its channel's events are on. This should hold whenever the events box changes, not only right after setup.

Right now the thresholds are brought into line with their Over, Under and Inrush boxes in only one place. After setup, SetObjVisibilityAfterSetup walks a fixed list of group boxes and calls currentEventThresholds for each box whose name starts with one of those prefixes. It also finds each channel's events box by assuming it is Controls(0) of its group, which breaks if the control order changes. When the user later toggles a channel's events box, the handler for that box enables the group's controls, probably by tag, and nothing sets the thresholds back. Re-ticking therefore turns on every threshold. I plan to move the per-box pass into the channel-events case of the handler, looping over aGBox(idx).Controls and matching names with Like. Interactive toggles and setup then run the same code, because SetObjVisibilityAfterSetup already sends each events box through DisableOrEnableObjectsByTag. That lets me drop the separate loop there and replace the Controls(0) guess with an explicit list of the twelve events boxes.

The existing threshold test ticked only Current_I7_Events. Its cases also use the Earth channel and probably I12. Since the thresholds are now worked out when a channel's events change, those channels need their events ticked before the boxes are checked. A new test should tick Phase_Current_Events with only Over ticked, clear it, and tick it again. It should then assert that the level threshold is enabled and that the low threshold, inrush threshold and inrush cycles are all disabled.